Monster classes use different sources for the data-table field names of their skill codes. This elite orc soldier uses one, and MagmaJelly_Elite uses another. Skill-slot lookups should go through one shared set of key names, so every monster reads its skill codes the same way.

The elite orc soldier runs the base InitStateMachine and then registers OrcSoldierSkillAction0State. It does this only when IsVaildSkillCode accepts the skill-0 field, and it passes just GetSkillInfo for that field, with no buff list. Right now the field name comes from Constants.ObjectTableField.Monster.MonsterSkill0Code. MagmaJelly_Elite uses Constants.OjbectCodeParamterNames.monster_skill0_code instead. Having two naming paths for the same table column invites drift. I'll point everything at OBTARIX.DataTableKeyName.monster_skill0_code, which sits alongside the OBTARIX.DataTable that GetData reads.

This is a key swap only. The validity check, the state key ActorSkillAction0, and the no-buff action value all stay as they are. The OrcSoldier base and both Mandrake classes need the same swap for skills 0 through 4. I still need to check whether the old constants have any other users before retiring them. A test should confirm that an elite with a valid skill-0 code still gets ActorSkillAction0 with the same skill info, and that an elite without one doesn't.